JobCore declares its own FileNameCreationMode, the bit-flag enums and a detection-level enum. The same types now live in DocumentCaptureCore and DocumentCapture.Core, so the duplicate definitions collide or diverge. The runner library, with its tests, needs one shared definition of each type.

Today this file in the JobCore namespace defines FileNameCreationMode, with values ending at ADF_Stiching, plus CustomDialogResult, a bit-flag region whose comment gives CODE39 | QR as 0x24, and an enum ending in High. That last one is probably the BlankPageDetectionLevel the scanner profile reader now returns. The comments I'm adding say the enums come from DocumentCaptureCore (016) and DocumentCapture.Core (008). While JobCore keeps its own copies, any file that imports both namespaces has ambiguous names, and a value passed between the libraries could be the wrong type. I don't want to delete the copies outright. Wrapping them in JOBCORE_OWN_ENUMS keeps them available for a build that still needs them standalone, which is the same approach as DC_OWN_ACTIONPROJECT on the action-project class.

CustomDialogResult stays outside the guard, because IRecognitionResultWindow now returns JobCore.CustomDialogResult. Files that used the JobCore copies need using directives for DocumentCapture.Core and DocumentCapture. Where a name clashes, as with IImageFilter, they need an alias. A test should check that BlankPageDetectionLevel and FileNameCreationMode resolve to the shared types, and that the runner's ImageDatabase, settings and file-name prompt still behave correctly through them.